The map selection panel lists maps, but picking one does nothing, so players cannot start a map from the menu. Choosing an unlocked map should start that map through the loading screen. A locked map should stay unplayable.

Today SelectMapPanel only pages through listPanel and shows or hides the back and next arrows. No method lets a map button record which map was chosen or start the game. The gameplay side probably reads GamePlayManager.curIndexMap and curMap to build the level, so those have to be set before the scene loads. I'm adding a public method that takes the button's index so each button can pass its own number. For that I need two serialized fields: the array of map prefabs, indexed the same way as GamePlayManager.listMaps.listMaps, and the scene's LoadingScene, so the switch goes through the loading panel and does not jump straight to a new scene.

A map whose state is 2 counts as locked, so the method returns early and changes nothing. The scene setup has to wire listMapPrefab and loading, and the prefab array has to line up with listMaps. A test should go from the main menu, click a map, and check that the GamePlay scene loads. A second check should confirm that a locked index leaves the scene unchanged.